Opening the lucky wheel strips cars out of the player's list of not-owned cars, so other parts of the game stop seeing cars the player still lacks. The wheel should leave that list alone. Only a car actually won should leave it. Pressing G with nothing to win should do nothing.

CheckCar assigns availableCars straight from dataManager.playerData.userNotOwnedCars, and the comment already admits this is the same list. So the backwards loop that filters the wheel's pool also deletes those cars from the player data. I'll take a new List<DataManager.Car> copy instead. The pool is then filtered on its own, and the player's list stays intact. With the copy, nothing removes a won car from userNotOwnedCars anymore, so BuyCarFromReward has to drop it by carName. It matches on name rather than by index because the index refers to the filtered pool, not the player's list.

In Update, pressing G calls Random.Range(0, availableCars.Count) and then uses that index. If the pool is empty, that index lands on an empty list. I'll require isCarAvailable before running the spin, which I expect CheckCar sets.

Tests should check that the pool still lists the expected cars and that userNotOwnedCars still holds a PremiumCar after CheckCar. They should also check that Regent leaves userNotOwnedCars once it is won.